Opening the workflow history of an item whose steps point to a task that no process lists any more currently fails. The history should still load and show every step, with the task and status left empty where they can't be resolved.

When the history loads, each workflow node's task id goes through GetTask and its status id through GetStatus(wfvm.Task, sid). GetTask probably returns null for a task id it can't find among the listed ones. GetStatus then iterates task.AvailableStatus without checking, so a null task throws and the whole history load aborts because of one orphaned step. The fix is a null guard at the top of GetStatus that returns null, leaving Status unset. Putting it inside GetStatus rather than at the call site covers any other callers too. The comment above the call, which currently says it throws, has to be updated to say the status stays unset. Whatever renders the history probably needs a look to make sure it copes with a null Task or Status.

A test should detach a task from its process and load the history for that item. It should check that every step is still present and in order and that each Status is null. Afterwards it restores the process so other tests aren't affected.